In the lobby, the achievements button on the top menu opens nothing usable. The achievements panel prefab is never wired up: it has no mission tabs and no list rows. Players therefore cannot see their achievements or claim the rewards. The panel should open with its tabs and a list of achievement rows. The two one-login achievements (10 gems and 500 gold) should be claimable, and once claimed their rewards should land on the account.

The scene setup registers prefabs such as the nickname popup, the friend info panel and the attendance panel through Player.RegisterPrefab, and each gets a builder that fills in its components. The "panel(lobby_ui_Acheievment)" prefab has no registration, so LobbyUI_Acheievment comes up with empty m_ToggleList and m_NewObj and a scroll list with no row template. I will register it the same way as the attendance panel and add a builder. The builder makes six tabs, Tab0 through Tab5: one for all achievements and one for each of the five parts. Each tab's "New" sprite goes into m_NewObj. The tabs share one toggle group so that only one is active at a time; I pick 104. Each tab carries a UIUserData whose m_Tag is its index, and its onChange calls OnClickToggleMission. I pass that UIUserData as an explicit EventDelegate parameter with expectedType set, because the handler probably reads the tag from its argument rather than from the current toggle. The list then uses the shared List/Row helpers with an "AchievementRow" template of UIMissionDisplayInfo; the rows are clicked through their onEventTrigger.

A test should open the panel from m_LobbyUITopMenu and wait for AchievementRow clones while the network is idle. It should then claim the first row twice, closing each reward popup (m_EventTrigger) in turn. After that it should check that the player has 10 more gems and 500 more gold, that two type-104 missions are recorded as rewarded, and that the client-side UserAccount gold agrees. The chained achievements should stay unclaimable until their first step is done.